The top banner code that picks which goal widgets to show switches on the stage mode using bare numbers 1 to 14. A reader cannot tell which number means score, glass clearing, jewel gathering, diamonds, stones, rescue or one of the combined modes without checking another file. The message window and the stage target panel have the same problem. I want every place that branches on stage mode to use the shared mode names that StageManager exposes, with no change in behaviour, so the branches read clearly and stay in step with each other.

GameTopBannerView switches on StageManager.GetInstance().StageMode and has one case per mode from 1 to 14. Each case sets all six goal objects (score, mud, gather, diamond, mushroom, rescue) active or inactive, then sets scale and position for the visible ones. Single-goal modes such as 1 through 6 reset the visible object to unit scale at its original position. Combined modes shrink and shift objects: mode 7 scales the mud object to 0.5 and moves it 80 units right, and mode 13 scales gather to 0.4 and moves it 20 units down. The comment says a mode outside 1 to 14 leaves the previous layout untouched, because there is no default branch.

The problem is readability and consistency. Nothing in "case 9" tells the reader that it means mud plus score, and the same numbers are repeated in MessageWindow and StageTargetObj. A mistyped number in any one of these would show the wrong goal text or widget, and the compiler could not catch it. Putting the numbers behind names in StageManager makes each case describe itself, and it gives the three views one source of truth.

I'll use named constants on StageManager, such as STAGE_MODE_SCORE, STAGE_MODE_MUD_CLEAR, STAGE_MODE_GATHER, and so on up to STAGE_MODE_MUD_MUSHROOM_GATHER. An enum would be more type-safe. But StageMode is an int, and its value probably comes straight from stage data, so an enum would mean a cast at every switch and at every place that reads or writes the mode. That spreads the change far beyond the views. These must be const ints, not static readonly, because C# only accepts compile-time constants as case labels. Each one must keep its old value exactly: 1 stays score, 2 stays glass clearing, and so on through 14. If the values are wrong, stages silently show the wrong banner. Keeping them unique also matters, since two constants with the same value would turn into a duplicate-case compile error. That would at least be loud.

Behaviour should not change at all. The body of every case stays as it is, including the odd per-mode offsets (80, 90, 100, 110) and scales, and there is still no default branch, so unknown modes keep the earlier layout. I am not changing that here. The comments that talk about "modes 7, 8 and 10" in StageTargetObj still make sense next to the names, but someone should check that they still match.

The same substitution goes into MessageWindow's goal-text switch and StageTargetObj's switch. Alongside this cleanup, MessageWindow's return-to-main path calls UIManager.ShowView with a named view constant instead of 1. GameCube compares _sniff against SNIFF_TYPE_NONE rather than 0, and its drag-swipe tilt goes back to a literal 2 degrees instead of reusing SELECTED_RIGHT, which was never meant to be a rotation amount. Any other code that compares StageMode with a literal still needs a search, so that no numbers are left behind.

Testing should pin down that, for each mode from 1 to 14, the banner activates the same set of objects with the same scale and local position as before. The goal text in the message window and target panel should also match the old strings for each mode. A simple check that every constant equals its old number would catch a swapped value. A mode of 0 or 15 should still leave the banner as it was.